In the association form's designer code, the bold label that sits beside the name field is declared and referenced as lblInstituicao. Its caption is "Nome" and it labels txtNome. The name suggests an "institution" label, which makes the form confusing to read and maintain. Anyone looking for the name label, or wondering where an institution field is, gets misled. The label should carry a name that matches what it shows. Its caption, position, size, font and tab order should stay exactly as they are, so the form looks and behaves the same for users.

Right now the form declares a private LabelControl field called lblInstituicao. InitializeComponent instantiates it, adds it to xtraTabPage1.Controls, and configures it. It gets a bold Tahoma 8.25 font, location (16, 69), size (32, 13), TabIndex 2, Name "lblInstituicao" and Text "Nome". So it is the caption for txtNome, and the identifier is simply wrong for its content. The mismatch is probably left over from copying a similar form, but it doesn't matter how it got there. The fix is a rename to lblNome.

The rename has to be consistent across every place the field appears: the field declaration, the new LabelControl() assignment, the Controls.Add call, the designer section comment, and every property assignment. That includes the Name property string, which should become "lblNome" so the designer's serialized name matches the field. I keep the font, location, size, TabIndex and Text values as they are, so the rendered form does not change. I could instead change the caption to match the old name, but that would be wrong, because the field really is the name. The field is private, so outside code can't reference it. Still, I should search the rest of the partial class and any resource file for lblInstituicao or a "lblInstituicao" string key, in case localization or code-behind uses it.

No behaviour should change. A quick check is enough: build the project, confirm that nothing still refers to lblInstituicao, and open the form to verify that the "Nome" label still appears at the same spot next to txtNome. It is also worth opening it in the designer once, to confirm the designer loads the renamed control without regenerating anything unexpected.